Several client components fetch a JSON value into a throwaway local and then copy it into a field on the next line. This makes the initialization code noisier than it needs to be. Separately, the comment on the closing elements in the terms render code gives the wrong sequence numbers. I want the fetches simplified with no change in behaviour, and the comment corrected.

In this component, OnInitializedAsync reads GetResysEnable into a local named result and copies it into IsRedsys. It then reuses the same local for GetShowRestaurantData before copying it into ShowRestaurantData. The local does nothing. Assigning each awaited GetFromJsonAsync<bool> straight to its property reads better and keeps everything else the same. The requests still run in the same order. An invalid boolean body still throws and stops the later requests, as the existing comment says, so that comment stays accurate. Other components repeat the same pattern, and I'm cleaning those up the same way so the code stays consistent.

While here, the comment in BuildRenderTree about the three CloseElement calls gives the wrong sequence numbers for the body and modal divs. It should say the body div is 6 and the modal div is 3, with the wrapper staying at 0. I'll check those numbers against the OpenElement calls before I change the text. No test should see any change. The existing rendering output and request order should stay identical.